Permission checks through the permission service stub's FuncPermissionAuth currently trust the context the caller sends. A remote client can pass any DBId and UserId and get results for that identity instead of its own. The check should always reflect the user of the current logged-in session, whatever context arrives in the request, so the answer matches who is actually calling.

Right now the stub's FuncPermissionAuth hands its ctx argument straight to PermissionServiceHelper.FuncPermissionAuth. Over the remote call path, that ctx is whatever the client serialized. The stub already has the server-side session through this.KDContext.Session.AppContext, so I'll use that and ignore the incoming ctx. I'll keep the parameter so the signature and the remote method contract stay the same for existing callers. The other approach the code suggests is to check that ctx matches the session and reject a mismatch. That would break clients that send a stale or partial context, and the session already holds the answer, so I'll just use the session. The other stub methods may have the same pattern and still need a look.

The current test calls the service object directly with session.Context, which never reaches the remote path. The new test should go through session.Call("Permission.PermissionService.FuncPermissionAuth", ...) with a fabricated context whose UserId is 8. It should assert that the results stay true for SAL_ORDER and false for PUR_ORDER, which are the session user's permissions. Over this path the results come back untyped, so the test reads each "Passed" field by name.